Two local variables in the station/module authentication code have names that do not match what they hold. The output parameter for the station's computer name is called `stanicaName`, which reads like the station's display name and is easily confused with `nazivStanice`. In the module deauthorization path, the module log ID taken from `credentials.stmodLogID` is called `stkLogId`, which clashes with `AppCredentials.stkLogId` used a line later. The names should reflect the values they carry so the code stops misleading readers. Behaviour must not change.

Station authentication creates several `ObjectParameter`s and passes them to `db.AuthStanicu`. The one bound to "computerName" is held in a local named `stanicaName`. Its value goes into `AppCredentials.stationCompName`, while `nazivStanice` feeds `AppCredentials.stationName`. Having both a "stanica name" and a "naziv stanice" (the station's name) invites someone to swap them in the null checks or the assignments. The deauthorization branch has the same kind of problem. The local `stkLogId` is read from `credentials.stmodLogID`, and right after it `logId` is read from `AppCredentials.stkLogId`. So the name of the first variable points to the wrong source, and the call `db.DeauthModul(stkLogId, logId, ...)` looks as if the station log ID were being passed twice.

I'm making this a pure local rename. The computer-name parameter becomes `computerName`, matching its string parameter name, and the module log ID becomes `stmodLogId`, matching the property it comes from. The parameter names passed to `ObjectParameter`, the argument order of both stored-procedure calls, and the DBNull checks all stay the same. Only the identifiers change.

Every use has to be updated together. For the computer name that means the declaration, the `AuthStanicu` argument, the DBNull condition and the cast into `stationCompName`. For the log ID it means the declaration and the `DeauthModul` argument. The compiler catches any reference I miss. No test needs new assertions, but the existing station-auth and module-logout flows should still pass: `stationCompName` gets the computer name, and `DeauthModul` receives the module log ID first and the station log ID second.